In the folder-resolution code, the chain that maps a source path to a well-known mailbox folder (Inbox, Deleted Items, Drafts, Sent Items, Outbox, Journal, Notes, Tasks) reads a local copy of `sourcePath` under a different name, while the next branch reads `relativePath`. A reader has to stop and work out that the copy is the same value, and the extra name makes it easy to confuse which path drives each test. Please make the chain read the source path under its own name, with no change at all to which folder any path resolves to.

Right now, inside the try block, the code declares `path` and assigns it `sourcePath`, and nothing changes it before the EndsWith chain reads it. Every branch lowercases `path` and checks its ending: ".nsf" picks NotesUri, ".olktk" picks TasksUri, then come inbox, deleted items or trash, drafts, sent items or sent, outbox, and journal. After these, a branch tests `relativePath` against `secondaryImageKey`. So `path` is only a second name for `sourcePath`, and having `path`, `sourcePath` and `relativePath` all near each other is what makes this part harder to read than it should be.

I plan to drop the declaration and put `sourcePath` in every spot where `path` is read now. Since the alias is a plain copy of a string reference and is never assigned again, each condition checks the same value as before, and the order of the branches, and so which one matches first, is left alone. The comment above the chain already talks about "a path" in general words, so it stays correct as written.

The code suggests another tidy-up: the `relativePath` branch calls IndexOf with `StringComparison.OrdinalIgnoreCase`, and I could switch the EndsWith checks to that form too, or lowercase the path once and reuse it. I am not doing either one now. `ToLower()` uses the current culture, and an ordinal comparison can give a different answer for some characters under some cultures, so that change could move a path to another folder. Lowercasing once would bring back a new local, which goes against the aim here. The only goal is to remove the alias, so this stays a pure rename with no change in behavior.

I also have to make sure `path` is not read anywhere later in the same try block. If it is, that spot has to switch to `sourcePath` as well, or the build fails. A test should fix the mapping in place: each ending maps to its URI with any casing, "Archive/Inbox" maps to InboxUri and not to a subfolder, and a path that matches none of the endings falls through to the `relativePath` branches the same way it does today.